There is no single check that the last level of each zone can actually be finished. Reaching its cake or exit should mark it played, record the completion challenge and unlock its next levels. Play should then return to the meadows map, except after the final level, which plays the "final" cutscene. A regression could quietly block progression through the game.

The level tests cover individual mechanics such as presents and chests. Nothing drives the zone-ending levels through to completion. I want one test that loops over the end levels 2_1_7, 3_1_5, 1_0_4, 4_1_7 and 4_2_3. For each one it starts the level with PowerScene.Begin, walks to the cake or exit tile with the existing WalkTo helper, and reads the SGLevel from GM.SG. The end coordinates come from the level layouts, and I should double-check them before relying on them. I am using a data loop rather than five separate facts so the shared assertions stay in one place, and I pass the id as the assertion message so a failure names the level.

The checks are: played equals 1, bit 0 of challengesMask is set, and every entry in nextLevels is unlocked. Application.loadedLevelName should be "nogport_meadows", or "cutscene" for 4_2_3. Because 4_2_3 comes last in the loop, I can assert afterwards that Cutscene_Manager.cutsceneID is "final", then finish with NoExceptions.